The build property editor refers to property status under inconsistent names: "New" and "Modified" here, and "MODIFIED" in the edit dialog. The status values are being unified under one naming scheme. All code must use it so that added or edited properties are still reported as changed and get sent with the build request.

Right now this control marks the build workspace property, and any property whose edit is accepted, as BuildPropertyStatus.New. GetNewModifiedProperties collects only items whose status is New or Modified and leaves everything else out. The edit dialog, meanwhile, returns its result with BuildPropertyStatus.MODIFIED. With the status values unified as ADD and MODIFY, every place that sets or tests a status has to move to the new names together. Otherwise the filter and the code that sets the values drift apart, and edited properties silently stop being returned. I keep the same meaning at each spot: what was New becomes ADD, and Modified or MODIFIED becomes MODIFY. The filter still accepts exactly those two states.

The comments still say "New", and I could reword them, but the behaviour is what matters. An accepted edit is still forced to ADD, so it is always returned. If several workspace properties match, only the last one is kept as before. The dialog's result is marked MODIFY even when nothing changed, and the filter includes it. The dialog also passes three extra null arguments to the BuildPropertyData constructor, so other callers of that constructor probably need a look. A test should check that GetNewModifiedProperties returns the workspace property and any edited property, and leaves out untouched ones.